The summary comment on wwcolonias refers to other pieces by bare numbers ("105's wwpersonacatastro", "141's wwcylalin", "144's record screen"). Those numbers mean nothing to a reader of the file. The comment should name the related pieces plainly, so it stays readable and does not go stale.

The class summary for wwcolonias lists what the list-of-colonies page calls but does not hold itself: the k2bwwmasterpage3 entry, PACI2, EVTCI2, RFCI2, sendrow_662, the pager and the WBCI0 drawing. It then ties the page to sibling pages through numeric tags. It says it comes after "105's wwpersonacatastro" and "141's wwcylalin", and that its links open "144's record screen colonias" in entitymanagercolonias. Those numbers are probably some external ordering that nothing in the code defines. A reader cannot resolve them, and they would break silently if that ordering changed.

I am dropping the numeric prefixes and keeping the identifiers themselves: wwpersonacatastro, wwcylalin, colonias and entitymanagercolonias. The comment still records the relationships, and the names can be searched in the project. Rewording the rest of the summary is not needed. This is documentation only and behaviour does not change, so there is nothing for a test to pin down. Other generated pages' summaries probably use the same numbering and are worth checking in the same pass.